In the shop, a card pack that the card-pack tab does not list still falls through to the sprite and unlock-level setup. Also, a player whose gold exactly equals a pack's discounted price cannot buy it, unlike BuyInventory. Packs the tab doesn't list should leave sprite and unlock level unset, and exact gold should be enough.

SaleItem picks a pack's sprite and unlock level from its position in TabCardPack.m_Contents, using IndexOf on contentCardPack. When the pack is not in that list, IndexOf gives -1. The code then goes through the index branches anyway. The first branch shown checks for 0, so -1 fails it. Whatever the later branches do with -1 probably sets the wrong sprite or level, or none. I will return early when the index is negative, because such a pack has nothing valid to show. I won't map it to a default sprite, since that would hide the mismatch.

Separately, the purchase path compares Gold > offer.DiscountPrice, so a player with exactly the price is refused. The existing comment already says this differs from BuyInventory. I will change the check to >= to match. Tests should cover a pack missing from m_Contents, where nothing is set, and gold equal to DiscountPrice, where the purchase goes ahead. Gold one below the price should still be refused.